When a deity weapon (神兵) is equipped, taken off or upgraded, only the role info view redraws. If the deity weapon window is open at that moment, it keeps showing the old wear state and the old levels until it is reopened. That stale list misleads the player. The open deity weapon window should update right away after each of these events.

Today HKShenBingManager has two hooks. ShutEquipState asks HKUIRoleInfoViewData to redraw its selected weapon when the wear state changes. ShutEquipState_upGrade asks it to rebuild its weapon list with ShowShenBingBag after an upgrade. Neither hook touches DeityWeaponWindow, so that window's list goes stale. The fix is to have both hooks also refresh the deity weapon window. They share one private helper so the open-check lives in one place. The helper asks HKUIManager whether DeityWeaponWindow is open, gets it through GetWindow with false, and calls Refresh. I believe false means the window is only fetched, never created, but that needs a check. The IsOpen guard matters: a closed window must not be built or shown as a side effect of equipping from elsewhere.

DeityWeaponWindow probably needs a public Refresh that re-reads wear state and levels, and I should confirm it is there. A test should pin down two things. Equipping and upgrading with the window open update its list. With the window closed, nothing opens and nothing throws.